In the generic slots sub-view, several calls carry explicit casts that add nothing. The saved slots state is cast to State before being handed to SetInitialState and InitializeSpinControllers. The sound cache loop re-casts an enum sum back to SoundList. The leftover bonus amount is cast to decimal for Generic_PickBonus_Pick. The paytable callback casts the dialog to Component before calling GetComponent. These casts make the setup and bonus code harder to read and hide what the real types are. The code should read cleanly with no casts it does not need, and behaviour should stay exactly as it is now.

Right now the view setup casts meta.SlotsState to State twice: once for SetInitialState and once for InitializeSpinControllers. The sound caching loop builds SoundList.generic_slots_reel_index_1 + i and then casts the result to SoundList again. In C#, adding an int to an enum already gives back that enum type, so that cast is pure noise. The paytable callback writes ((Component)dialog).GetComponent<PaytableDialog>(), and the pick-bonus call passes (decimal)remainingBonus. Dropping each cast only works if the expression already has the target type or converts to it implicitly. I want to check this for each one rather than assume it.

For the state calls, I need meta.SlotsState to already be declared as State, or as a subtype of it. That is probably the case, but I'll confirm the declaration. If it is typed as object or as a base type, removing the cast breaks the build. For the dialog, Dialog has to derive from Component, which it probably does as a MonoBehaviour. For the bonus amount, remainingBonus has to be an integral type such as int or long. Those convert to decimal implicitly, while float and double do not. I also want to confirm that Generic_PickBonus_Pick has no overload where removing the cast would pick a different method. The default(Vector3) on the coAllPaylineWinMedium line next to it I leave alone; it isn't a cast.

I'm keeping the change narrow instead of sweeping the file for style fixes. The ordering comments stay accurate: the state is applied before the controllers are built. Behaviour stays the same, so the compiler is the main check. A smoke test that opens the view, caches the eight reel sounds, pays out a leftover bonus and opens the paytable should act exactly as it does now.